The battle report helpers in UI.Helpers can only be called as static functions with the report passed in, for example IsCurrentUserWin(report). UI code that works with battle reports wants to ask the report directly, as report.IsCurrentUserWin(), report.GetCapturedDebris() and report.GetResourcesDiff(). That reads more naturally and matches how other helper classes in the project are used. The results of the helpers must not change.

Today IsCurrentUserAttacker, IsCurrentUserWin, GetCapturedDebris and GetResourcesDiff are public static methods that take a BattleReport as a plain first parameter. They compare the report's Attacker.UserId with GameClient.Instance.User.Id, map Result to a win or loss from the current user's side, and derive the captured or lost resources. To allow report.Method() call sites, I mark the BattleReport parameter of each of these four with this, making them extension methods. The class must be static for that to be legal, and holding static methods in a helper namespace does not make it static; I'll confirm that it is and that it isn't nested or generic. The formatting helper elsewhere is getting the same treatment on TimeSpan, so this follows the same approach.

The bodies stay exactly as they are. Internal calls such as IsCurrentUserAttacker(report) still compile in static form, and existing callers elsewhere keep working. I'll leave the initiator check in the middle alone for now. A test should pin down that the extension form and the static form give the same win flag and resource diff for attacker and defender reports.